There is no end-to-end test showing that a fleet sent to attack an enemy fleet at war actually wins the fight and takes damage. Battle tests should be able to start a real game and post player orders, the way the economy tests already do.

EconomyJobTests already holds the two helpers a full-game battle test needs. Play starts a new game the way the player does and runs a callback with the turn number and the player's empire as each turn's main phase begins. PostAsThePlayer sends an order through the active player controller. Both are private static, so BattleTests cannot call them. I could copy them into BattleTests, but Play does a fair amount of setup, such as capturing Console.Out and Console.Error, and two copies would drift apart. So I only widen both to internal, which lets the test assembly share them without making them public. Their behaviour does not change, so the existing economy tests should be unaffected.

The new test in BattleTests declares war on empire 1 and spawns three scouts at the enemy fleet's node on turn 1. On turn 2 it orders the attack, then plays through turn 4. It should check that the enemy fleet has no ships left, that all 3 scouts survive, and that at least one scout's Health is below its MaximumHealth.